Several file and date helpers in the billing data-access library report exceptions through the shared error handler, but they pass a command-line option value that does not match what the rest of the code uses. Most pass CurrentDirectory and one passes WithMessage, while other callers already pass EnumWithArgLineCmde.Yes. The enums across the solution are being brought to one set of member names. These helpers should report errors the same way as every other caller. That way the library builds against the current enum definitions and error logging behaves the same everywhere.

Each helper in this file wraps its work in a try/catch and, on failure, calls ClassesDAO.CopyLibraries.AfficherDialogBoxErrorWithException. The arguments are the exception, the routine name, an optional detail string, an EnumWithArgLineCmde value, an end-program flag, a show-dialog flag and the log target. The helpers are bCompareFiles, bTesteExisteRepertoire, bTesterExistenceFichiersInDirectory, bCopyDirectoryWithFSO, bDeleteDirectoryWithFSO, the three vRenvDateFile*Time functions, vConvertJJMMAA, and the two bTesteExisteFichierTaille variants. Today they pass EnumWithArgLineCmde.CurrentDirectory for the fourth argument, except bTesteExisteFichierTaille, which passes WithMessage.

The enums are being reshaped across the project. EnumIntervalDate members become Minutes, Days, Months and Years. EnumAffButtonContinueQuit.No becomes NoAffContinueAffQuit. The odd EnumWithArgLineCmde.enumWithArgLineCmde in lConvertChaineEnInt becomes Yes. The database helpers already pass EnumWithArgLineCmde.Yes, so Yes is the value the rest of the code uses for this parameter. CurrentDirectory and WithMessage probably no longer belong to the enum, and the enum definition still needs a look to confirm that. In either case these calls are the outliers.

One option is to put CurrentDirectory and WithMessage back on the enum as extra members or aliases, so this file would not need to change. That would keep two names for the same setting, which is exactly what the cleanup is trying to remove. So I will point every call at Yes.

The WithMessage call needs care. Before folding it in, I want to see how AfficherDialogBoxErrorWithException branches on this parameter. If WithMessage triggered different output from CurrentDirectory, then unifying the two changes what gets logged for bTesteExisteFichierTaille. I expect it does not, because that call passes an empty detail string anyway, but it is worth checking.

Only the fourth argument should move. The routine names and the detail strings stay as they are. These include the "orig / dest" concatenation in bCopyDirectoryWithFSO and szJJMMAA_Arg in vConvertJJMMAA. The end-program and dialog flags stay too, whether fixed to No or taken from enumEndPrgExceptionArg and enumAffDialogExceptionArg. The log targets stay, including enumFileNameLogArg in bTesteExisteFichierTailleWithFileInfo. The failure return values assigned before each call also stay, such as bTesteExisteRepertoire = false and the null date results. Callers should see the same results on error as they do now.

Beyond this file, I need to search the whole solution for any remaining uses of the old names. That covers CurrentDirectory, WithMessage, enumWithArgLineCmde, the old interval members (lMois, lJour, Mn, Day, Month, Year) and EnumAffButtonContinueQuit.No. A single leftover will break the build. Some of these names may live in projects other than this library.

For verification, the first requirement is that the solution compiles with no references to removed members. Beyond that, a test should force a failure in one of these helpers. For example, it could give bTesteExisteRepertoire or bTesteExisteFichierTaille a path that makes the underlying call throw. The test should assert that the function still returns false. It should also check that an entry reaches LocalBaseErreursLog and that no dialog appears when the dialog flag is No. A similar test on vConvertJJMMAA with malformed input would confirm that the error path still runs quietly. Finally, a test around the DateDiff interval cases would confirm that the renamed Days and Months members still give the same counts as before.